The media tests build their 2-second test clip by running ffmpeg inline. The new editor tests need the same kind of clip, sometimes at other lengths. Clip creation should live in one shared place, so every test suite produces identical videos and a later fix only has to be made once.

Right now MediaTests.MakeVideo launches ffmpeg itself. It uses the lavfi testsrc source at 320x240, 25 fps, a 2-second duration and yuv420p output. It waits for the process to exit and returns the path inside the test's temp directory. The new editor tests run Module1.main through a harness and also need test videos. Copying this ffmpeg command there would duplicate it, and the duration is hard-coded in the string.

I'm moving the command into a helper on the shared test harness, EditorHarness.MakeVideo. It takes the directory, the file name and a length in seconds, and MediaTests calls it with 2. That keeps the video MediaTests gets unchanged. The local wrapper stays so the existing call sites don't change. The System.Diagnostics import and the old comment go away because MediaTests no longer starts a process itself. The existing media tests should keep passing unchanged, which pins down that the helper produces the same 2-second clip as before.